The file-mode fixture for the ValbeVel tests builds a fresh data folder that holds nothing but three tiny handwritten language files. That is not what the program actually runs on. Tests that need the real category tree template, the real menu texts or real message texts either fail or have to fake those files themselves. The fixture should start every run from a fresh copy of the data folder we ship. The language fallback test should then still prove two things against those real files: English messages are used when present, and Dutch is used when English lacks a message.

Today the fixture deletes the folder named by ConfigMgr.VolledigPadValbeVel and creates only the language directory. It then writes three strings as files. The Dutch one has a class T with messages a and b, plus the Taalmodule texts februari and november. The English one has only T/b, and the German one is an empty taalmodule. Everything else the program expects in its data folder is missing. Other tests make up for that by hand: the source-file factory helper writes an empty container template and creates the temporary folder itself. The main-window test selects "februari" as a literal because the fake Dutch file happened to contain it.

The cleaner base is the data folder the build already copies beside the program, "Administratie en Config Bestanden" under AppDomain.CurrentDomain.BaseDirectory. I will keep the delete of the old folder and then copy every file from the shipped folder into VolledigPadValbeVel, recursively. The target path is the configured folder plus the part of the source path after the shipped root, and each target directory gets created before File.Copy. Because the folder has just been deleted, copying without overwrite is fine. I still need to check that the test project's output really contains that folder. If it does not, Directory.GetFiles will throw in the fixture, and every test in the collection fails at once, which at least makes the problem obvious. The fixture's summary comment and the App.config comment should say that the folder now starts as the shipped one. The helpers in the other tests can then drop their handmade template, and the month text should come from Taalmodule rather than a Dutch literal.

The catch is Taalmodule_ValtTerugOpNederlands. It asserted "English" for T/b and "Nederlands" for T/a, and neither message exists in the shipped files. For the English half I would rather not invent a message. I will pick a real one, FrmActivatie/btnAnnuleren_Click, and read its expected value straight from the English file with XDocument. That way the test does not hard-code wording that translators may change. Descendants(...).Single() assumes the element name occurs exactly once in the English file, and I should confirm that.

For the fallback half I need a message that only the Dutch file has. Rather than hunting for an accidental gap in the shipped translations, the test will add a klasse T with message a to the meldingen element of the Dutch file and save it. That needs System.Xml.Linq.

The language module is a singleton. Other tests in the same collection have probably already loaded it, so it would not see the edited Dutch file. I will clear its static fields instance and instanceNL through reflection so the next GetInstance reads the files anew. If those field names ever change, GetField returns null and the test fails with a null reference. That is loud enough. Editing a shared file inside a collection fixture also leaks the extra T/a message into later tests, but an added class nobody else asks for should be harmless.

So the test pins down two things. A message present in English comes back as exactly the English file's text. A message missing from English but present in Dutch comes back as the Dutch "Nederlands".